The deletion-state codes are spread across two definitions. One is the shared Mellatec.Api.DeletionStateCode, the other is an older enum that services still reference. The finance service's StockOutBoxes lookup still uses the old one. Every caller should use the single shared code, so that 0/1/2 mean the same everywhere.

In the finance service, the lookup that finds the China-side stock-out box takes a StockOutBoxes row with the same BoxSerialNo and a non-null TargetWarehouseId. It also requires DeletionStateCode to equal (byte)Mellatec.Api.Enums.DeletionStates.Original. That value comes from the older enum, which is being folded into DeletionStateCode. The shared enum now carries the old member names as aliases for 0, including Original, Undeleted and Default, and UserDelete as 1. That keeps the numeric values unchanged: Original still compares against 0.

I could rewrite the comparison to use Normal or Valid. I keep Original instead, so the query reads the same and each caller's name survives. I am also adding the DeletionStates alias that other files use, so later references in this file can follow the same pattern. Other files have already made the same switch, and any remaining references to the old enum probably still need a look before it can go. A test should pin down that Original and the old members cast to the same bytes (0, 1, 2), and that the box lookup still matches undeleted rows.